Choosing a language in this page saves the selection through a tap lock. If saving the student or anything later in the handler throws, the lock is never released, and the page stops responding to further language taps. The lock should always be freed so the page stays usable.

SelectSprache takes the tap lock with AcquireTapLock, then sets Schueler.Instance.Sprache, awaits DBController.UpdateSchueler, and does further work when CrossConnectivity reports a connection. The method then loops with a counter, probably to sync the picker. ReleaseTapLock is only called at the end, and the existing comment says it is reached only when both awaits complete. Because the release is not in a finally block, an exception from UpdateSchueler or the connected branch skips the release. The lock then stays held, and every later tap is refused.

I'll wrap the work after the lock is acquired in try/finally and call ReleaseTapLock in the finally block. The release stays after the picker update, so setting SelectedIndex still can't start a second save. That ordering is the reason I don't release the lock earlier. The exception itself still isn't handled, which is a separate concern. A test should make UpdateSchueler throw and confirm that a following tap acquires the lock again.